Two of the spoken status lines in the Unfair Flips accessibility announcements, the next-heads payout and the last-flip result, store a value in a one-use local before returning. Tidy them to match the direct style of the neighbouring helpers. What is spoken must stay exactly the same.

NextPayout puts GameBinding.NextHeadsPayout() into a long named cents, then builds "The next heads pays " + Fmt.Money(cents) + ".". The last-flip helper first handles two cases: nothing flipped yet this session, and the coin still in the air. After that it puts GameBinding.PrevWasHeads() into a bool named heads and picks between the heads and tails sentences. Each local is read once and adds nothing, so I'll put the calls straight into the return expressions. This is purely for readability. No bug is being fixed.

Evaluation order and call count stay the same: each getter is still called once, at the same point. In the last-flip helper the early checks on FlippedThisSession and IsFlipping stay ahead of the PrevWasHeads call. No other code needs to change. A test should check that both methods return the same strings as before, including the two early-return messages.